When an SDK tool writes a lot to standard output during packaging, the build can hang forever instead of finishing or failing. Also, a tool that exits with an error does not stop the build: later steps still run and the log can still say the app completed. I want a failing step to end that app's build right away. The log should show which step failed and its exit code, the usual "type 2 build error" message should appear, and no APK should be left behind. The build tests should also fail rather than hang if the build worker never ends.

Each packaging step starts the tool on a reused Process with both standard output and standard error redirected. It grabs the error reader and calls WaitForExit, but never reads standard output before that wait. The code comment already admits the risk. A tool that prints more than the pipe buffer holds blocks on its write, WaitForExit never returns, and the background worker stays busy for good. The exit code is also never checked, so the step order carries on after a failure, and the caller has no way to tell success from failure before it logs "Completed".

I'll drain both streams at the same time, probably with Tasks, so a large output cannot deadlock the wait. Dropping the redirect is not an option, because the error text is what feeds the report. After each step I'll check the exit code. On a non-zero code I'll log "exit code N" as an error and stop. build will return a bool, so the loop can log "Failed:" instead of "Completed:". The Process goes in a using block. Nearby, the archive-path failure should rethrow instead of carrying on with a bad path, and the watermark code should create its font once and dispose its brushes, font and Graphics.

For the test, I'll copy the SDK into a throwaway folder and replace tools/zipalign.exe with a script. The script writes 100000 bytes to stdout and then exits with 1. That is well past a pipe's capacity and fails late, after signing. The test then asserts three things: the type 2 build error is shown, the log contains "-> Aligning" directly followed by "ERROR -> exit code 1", and no "Sky LWP" APK exists.

The Build helper currently loops while worker.IsBusy with no limit, so a regression would hang the whole suite. I'll cap the wait at two minutes and assert the worker ended, naming it in the message. I'm also making the second star image an 8bpp indexed PNG saved under items/stars. This probably covers image copying with an indexed pixel format, which the image code still needs a look to confirm it handles.